Material lookups in NeeraIceWall use bare numeric indices such as 0 and 4 into FPResources.material. Nothing says which slot is the normal look and which is the low flash, so the blink logic is hard to read and easy to get wrong. It should read by meaning while behaving exactly as it does now.

NeeraIceWall resets its renderer to FPResources.material[0] when a pooled instance is reused. That keeps a recycled wall from staying stuck on the blink material. Near the end of its countdown it alternates between material[4] and material[0], on a 6-tick period keyed to explodeTimer % 6 < 3. The numbers are magic indices whose meaning lives only in the ordering of the material array. Index 0 is also used in Pangu, MenuMission, MenuExchange and MenuContinue, and index 4 in Pangu. So I'm switching every call site together to named FPResources constants, MATERIAL_DEFAULT for slot 0 and MATERIAL_LOWFLASH for slot 4, rather than adding a local alias in each class.

The constants must map to the same integers, or the pooled reset and the blink would quietly change appearance. Behaviour should stay exactly the same. A test could check that MATERIAL_DEFAULT is 0 and MATERIAL_LOWFLASH is 4. It should also check that a recycled wall starts on the default material and alternates on the 6-tick period during the countdown. Any remaining numeric material indices elsewhere in the project still need a look.